When deciding whether a parameter has a defined objective, the constraint check compares the goal's constraint type against the default of the goal-type enum rather than the constraint-type enum. The check should use the constraint type's own default, so that parameters with only a constraint, or with none, are flagged correctly.

Right now HasDefinedObjective is computed as _goal.ObjectiveType != enumGoalType.DefaultValue or _goal.ConstraintType != enumGoalType.DefaultValue. The second comparison uses the wrong enum: ConstraintType is being moved onto the API's enumConstraintType, so comparing it to the goal enum's DefaultValue either does not compile or compares values that do not mean the same thing. That can make a parameter with no constraint appear to have one, or hide a real constraint. The comment above the line states the intent: objective or constraint set to something other than its default. The fix is to compare ConstraintType against enumConstraintType.DefaultValue.

This fits the wider move away from the DX.DisplayEnum_* types toward enumConstraintType and enumGoalType, seen in the sparkline limit code. Other places that read ConstraintType probably still need a look for the same mixup. A test should check that a goal with default objective and default constraint gives false, and that setting only the constraint, for example LessThan, gives true.